The SMTP connection options spell the default port as the hex literal 0x19 in several places: the default-port accessor and two of the constructors. A reader has to convert it to see it means port 25, and the copies could drift apart if one is ever edited. I want the default port defined once, under a clear name, and used everywhere it appears. The throttle checks should also lose their noisy casts. Behaviour must not change: the default port stays 25 and throttling works exactly as now.

Today `GetDefaultPort`, the single-argument constructor taking `serverName`, and the constructor taking server, account, password and `AuthenticationMethods` each pass the literal 0x19, which is 25, the standard SMTP port. Nothing ties the three together, so a reader cannot tell they mean the same value. I will route all three through one named value, `DefaultPort`. I still need to confirm where it is declared and that it equals 25. Making the overridden `GetDefaultPort` return the same name keeps the accessor and the constructors in agreement by construction. I should also look through the other constructor overloads and the rest of the class for any stray 25 or 0x19 that means the default port. If I find one, it should point at the same name.

In the two throttle checks, `lastThrottleTime.AddMilliseconds((double) this.throttleMilliseconds)` casts to double explicitly. `AddMilliseconds` takes a double, and `throttleMilliseconds` is probably an integer field, so the widening is implicit and the cast is only clutter. I will drop it and leave both conditions otherwise untouched. They keep the `throttleMilliseconds > 0` guard and the strict `>` against `DateTime.Now`, so the throttle window still ends exactly at the last mark plus the throttle. `DateTime.MinValue` as the initial mark still lets the first check pass.

Tests should pin down that `GetDefaultPort` returns 25. The parameterless, server-name-only and credential constructors should each end up with port 25. For the throttle, a zero throttle should never block. A positive throttle should make `TryAcquireConnection` return false inside the window and true once it has elapsed.